The main window's home page links and its Admin menu have no automated checks, so it is unclear whether each one still opens its window. The SOLVAVO element link in particular opens the explorer with no element chosen, which is not a case the explorer handles. Every home page link (land manager, assessment, report, wizard, SOLVAVO element, member state) should open a window on a farm file. Both Admin menu entries should open their panel. All of these should stay covered by tests.

The existing MainWindowTests do not cover the links in frmMain's WebBrowser1 or the two Admin menu items, SOLVAVOAdminToolStripMenuItem and TeltaFenAdminToolStripMenuItem. The link from the home page to frmSOLVAVOExplore leaves Label1 at 0. The explorer always wrote the sections for a single element, so it probably had nothing sensible to show. I make EID = 0 write solvavo_list_html for current_SOLVAVO_year instead, and I document that in the class summary. Test setup also needs load_recent_files, because frmMain presumably reads that list when it opens.

Most of these windows have no Yes/No/OK button, so the Answers helper cannot dismiss them by pressing a button caption. I teach it to treat the reply "Close" as an instruction to close the dialog when no button carries that text. I do not give each test its own close logic. If a button captioned Close does exist, clicking it still comes first. A theory over the link codes (lll, aaa, rrr, www, eee, msx) uses a new farm file. It should pin down that exactly one dialog appears and that its caption contains the expected title, ignoring case. A second theory runs PerformClick on each Admin menu item and checks that the caption contains the menu item's text.